When one NC state object analyses a line and then a second line that has none of the words it looks for (such as "M30"), rebuilding that second line with SetNc brings back leftover text from the earlier line. The rebuilt line should keep the second line's own text.

In AnalizeNcStr, strNc is set to the incoming line, but strEt changes only inside each "word found" branch, where it takes the text with that word removed. If none of the searched letters appear, strEt is never touched. It keeps whatever the previous call left, or its first value on a fresh object. The comment before the V search even states this. SetNc then builds its output partly from strEt, so a reused object mixes in stale text. My fix is to set strEt to the whole line at the start of the method. Each found word then narrows it as it does now. I rule out clearing strEt to empty, because that would drop the "M30" that has to survive. The Replace behaviour, which removes every identical occurrence, stays as it is. The misleading comment needs to be rewritten.

The test reuses one ClsNcStateStr. It first analyses "G01X10.Y5.F100" and checks that SetNc("X20.") gives "G01X20.F100". It then analyses "M30" and checks that SetNc("X20.") gives "X20.M30". This pins down that no text from the first line carries over.